If the player scrolls the item bar during a conversation, it stays scrolled once the conversation ends. At the start of the stage it does not. When a talk finishes, the bar should go back to where it sat when the stage began, so the slots line up as expected.

Today DisableItemBoxProtect only clears isProtect and calls RefreshItemBox. Nothing puts the bar's Transform back, so an arrow press during a talk leaves the ItemBox moved after the talk closes. The fix is to record the bar's localPosition once in Start and restore it whenever the protection is lifted. I'll find the bar with GameObject.Find("ItemBox"). I considered undoing each scroll step instead, but a stored default is simpler and copes with any number of presses. Some scenes may have no ItemBox, so both the lookup and the restore have to tolerate a null.

A test should play stage 1: press RightArrow during the opening talk and check the ItemBox moves. Then close the words and check that the item_off sound plays and the bar returns to its starting position. That position is probably 230 0 in the test scene.